Asking the reference registry for the purchases data returns nothing today. The ReferenceType.Purchases lookup has no matching case, so code and tests that need purchase definitions get null. Purchases should be reachable through the same typed lookup as actions, time warps and the other reference sets.

The registry keeps one serialized field per reference set (bonuses, rewards, actions, time warps, loot boxes, silos and so on). Its generic accessor switches on ReferenceType and casts the matching field to T. ReferenceType.Purchases already exists as an enum value, but no field backs it and the switch has no case for it. A request for it probably falls through to whatever the default path returns, likely null, so any caller asking for purchases silently gets nothing.

I'll add a serialized ReferencePurchases field next to actions and a Purchases case in the switch that returns it as T. That keeps one field and one case per type rather than some special lookup. The field also needs assigning on the asset in the editor, or the case will still hand back null. A test should request ReferenceType.Purchases through the accessor and check that the result is non-null and of the right type.